The wall-editing part of the main form still calls the used-type bookkeeping with the old mode names for adding and removing a material. It also still declares the 3D-window owner interface and imports the Tools namespace, which the other parts of the form no longer do. The names need to follow the current add-material and delete-material modes, and the form declaration needs to match its other parts. Otherwise the project probably fails to build. The wall workflow must keep counting used types exactly as it does now.

The wall handlers in this part of MainForm keep a usage count per material type through Basics.updateUsedTypes. Adding a wall raises the count once for each floor that receives it. Deleting a wall releases the count first, while its MaterialType can still be read. Clearing a wall's material releases the count before MaterialType goes to -1. Choosing a material from listBoxMaterial does a release of the old type followed by an add of the new one. If the old and new type are equal, both calls get the remove flag and the add flag together. All of this uses RemoveTypesFromTemporary and AddUsedTypesToTemporary. Another part of the form, which rebuilds usage after a restore, now calls the mode addMat where it used Material. The new report test also uses addMat and delMat. So the enum probably now offers addMat and delMat, and the old names are probably gone, which would leave this file unable to compile.

I only rename the modes, with addMat replacing the add mode and delMat replacing the remove mode. I considered keeping aliases for the old names in the enum so this file could stay as it is. That would leave two spellings for the same flag, and the other call sites have already moved, so I don't take that route. The logic stays untouched, including the order of calls and the combined flags on the equal-type path. That path uses the | operator on the modes, so I still need to check that addMat and delMat are distinct bit values and that updateUsedTypes handles the combined value the same way it handled the old combination.

The other partial declarations of MainForm no longer list IWnd3DOwner, and at least one of them drops the Tools import. C# merges the interface lists of partial declarations, so keeping it here would leave the form implementing the interface, or failing to build if the type has gone. I remove the interface and the Tools using to match. Before doing so I need to check that nothing still relies on MainForm being an IWnd3DOwner, and that no other name from Tools is used in this file.

A test should pin down the counts. Adding one wall to two floors should raise its type's count by two. Deleting the wall should lower it by one. Clearing the material should release the count without touching any type at -1. Reassigning a wall to the same type should leave the count unchanged, and reassigning it to a different type should move one count from the old type to the new one.